Build strategies can't be resolved per model type today, so every caller has to pick and construct the right strategy itself. Each model kind needs its own injectable strategy contract. Then a run can pick one by the model's runtime type and create only what it needs. This matters because the feed strategies pull in the package manager.

Today the file declares only the generic IBuildStrategy<T>, with async Build, Clean and Analyze methods that take the model and a CancellationToken. Nothing ties a concrete strategy to a model kind. A container therefore can't hand out "the package strategy" or "the local feed strategy" as separate services. A selector would have to resolve closed generics and couldn't wrap each one in Lazy cleanly. So I'm adding a small marker interface per model: IPackageBuildStrategy, ISourceDistributionBuildStrategy, IDistributionGroupBuildStrategy, ILocalFeedBuildStrategy and IPackageInstallerBuildStrategy. Two intermediate generics sit under them, one constrained to IDistribution and one to IFeed, and both keep T contravariant. I also need a using for the Models namespace.

Because T is contravariant, a strategy for IPackage is not an IBuildStrategy of any wider type. The selector's casts only work when the caller's T is the model interface or something derived from it. A test should cover that. It should also check that each runtime model type gets its matching strategy, and that an unknown type throws NotSupportedException. The concrete strategies and the DI registrations probably still need updating to implement and register these interfaces.